The mid-turn spawn evaluation code in the combat engine no longer builds, because several types it and related code depend on have been renamed. These callers need to use the current type names so the project compiles again. Unit behaviour must stay exactly as it is.

In this combat-engine method, I gather the occupied spaces and the AI movement behavior. Then I pull the unit's mid-turn spawn evaluation blocks and pass them to CombatEngineHelper.ExecuteEvaluationBlocks. The local is declared as IReadOnlyList<AIActionResultBlock>. GetMidTurnSpawnEvaluationBlocks probably returns a list of AIEvaluationBlock now, so the assignment fails. The fix is to declare the local with the element type the method actually returns. I could switch to var instead. But the surrounding code spells out types explicitly, so I keep that style, and the explicit type reads better next to the helper call.

The same renaming sweep reaches other files. These include SuperlativeTimeWindowType, ChallengeRatingStageDifficultyMap, StageGenerationDifficultyScalingData, and the plain Type now returned by GetItemDataComponentType. Those call sites need the same update. Nothing changes at runtime. A clean build is the real check.